The test-result enum is moving from mixed-case members to all-caps names. Test cases that still set or compare TestResult.Pass and TestResult.Fail no longer line up with it, and the projects that use them will not build until every such use is brought in line. The configuration-phase helper here is one of these. It should record and check outcomes through the new uppercase names while its pass and fail decisions stay exactly as they are today: the negotiation-bit check and the allowed-message-type scan.

This helper decides two sub-results. For iTest1 it reads the CFG_BitEnNegotiation element and sets Fail only when DecodedVal is exactly 1, otherwise Pass. For iTest2 it walks the phase messages. On the first message whose type is not CE, RP8, CHS or a proprietary type, it sets Fail, maps it, adds it and breaks. Every allowed message sets Pass. After the loop it checks whether iTest2.TestResult equals Pass and, if so, maps the pass across the whole phase.

The need is the rename of the TestResult members to PASS and FAIL. Every reference to the old names here has to follow, including the equality check after the loop, since that check is a use just like the assignments. I could keep the old names alive as aliases in the enum. That would leave two spellings in use and hide spots nobody updated, so I rename the uses instead. None of the logic changes. The equals-1 rule stays, the break on the first disallowed type stays, and a phase with no messages still leaves iTest2 unset rather than PASS. The counterpart helper in the versioned configuration-phase tests, which inverts the negotiation-bit check, needs the same treatment. So do the MPP and other QI test cases, and probably any other code that switches on or serializes these members, which still needs a look.

Since the behaviour does not change, a successful build is the main proof. A test should still pin down both outcomes: a negotiation bit of 1 gives FAIL and any other value gives PASS, and a disallowed message type gives FAIL while only allowed types give PASS with the whole-phase mapping.